When a device sends back an empty payload with status 0, the reply handler reads the first byte before it checks the length. This throws an index-out-of-range exception instead of quietly showing nothing. Short or empty replies should be handled without crashing, across all protocol classes.

Right now, when num is 0, the handler tests pack[0] == 0XE5 first and only then checks pack.Length > 25. C# && evaluates left to right and short-circuits, so the index happens before the length check. With a zero-length pack, that first index throws. A reply of 1 to 25 bytes is fine today, since the second condition simply fails. The fix is to put the length test first. Then pack[0] is only read when at least 26 bytes are present, and a short reply falls through and shows no notice, as the comment above the if says it should.

I'm keeping the fix to swapping the operands, not adding a separate null or empty guard, because the length test already covers the empty case. If Bytes can be null, that is a different issue and still needs a look. The same pattern appears in many sibling protocol classes under both the 232 and 485 namespaces, so I'll fix every one of them the same way. A test should send an empty payload with status 0 and check that nothing is thrown and no notice is shown.